The buff tests call `RPC_ApplyBuffToUnit` and `RPC_RemoveAllBuffsFromUnit` with a bare integer `1` as the acting player. That number no longer reliably means Alice, the local player shown as [Player:1]. The tests should act as the player who actually owns this machine. Then the snare and attack-damage checks on Bob's dancer, and the check that a remove-all on your own unit takes only its Secrets, test what they claim to test.

Right now the test hands the RPCs a literal `1` and relies on an implicit int-to-`PlayerRef` conversion. The helpers around these tests no longer treat that conversion as the displayed player number. `Game.Board` now spawns owner N as `(PlayerRef)(owner - 1)`. Bob is found by `InputAuthority.RawEncoded == 2`, and turn assertions compare `CurrentPlayerTurn.RawEncoded`. So a cast integer and the number shown in [Player:N] probably differ by one. A raw `1` would then likely stand for a different player than Alice. That matters here because whether a buff applies, and which buffs a remove-all strips, probably depends on the caller owning or opposing the target unit.

I could write `(PlayerRef)0` inline, but that leaks the encoding into every call site and breaks again if the mapping moves. Instead I'll use a `Game.P1` helper taken from `Me.Object.InputAuthority`. It is whatever the runner actually assigned to this machine, so it stays correct by construction. The same swap is needed for `RPC_PlayCard` in the card tests and wherever else a literal player number is passed.

The assertions to keep are these. Bob's dancer at (2,3) is `Snared` and has `AttackDamage` of -1 after the two buffs. After remove-all on my own unit at (2,2), buff 2005 is gone and the snare (2001) remains.